Panel groups in the web docking control do not follow the settings inherited from their parents. When a group lays out horizontal or vertical tiles, each tile's height is reduced by the panel's own raw title height. That ignores caption heights set higher up the hierarchy, and a caption can also be counted when it is not actually drawn. Border lines on the border-panel caption, the empty Outlook navigator, its bottom margin and its separators use fixed border colours instead of the panel's resolved border colour. The separator background comes from the group rather than the manager. Group rendering should honour the inherited values so that groups look like their panels.

Today, when GroupStyle is HorizontalTiles or VerticalTiles, the group subtracts a caption height from the tile height. It does this only when ConsolidateCaptionVisibleValueFromHierarchy() and IsTitleBarVisible() are both true, and it takes the height from OriginalTitleHeight, falling back to defaultCaptionHeight when that converts to zero. So caption visibility is resolved through the hierarchy, but the caption height is not. A height set on the manager or on a parent group is ignored, and the tiles come out the wrong size. I want both the visibility test and the height to go through the same kind of resolution. I'll ask ShouldRenderCaption() whether a caption is really drawn, and take the height from ConsolidateCaptionHeightValueFromHierarchy(). The existing zero-check fallback to defaultCaptionHeight stays.

Border colours are split the same way. RenderBorderPanelCaption and the Outlook separator use BorderColorCore. The empty-navigator table and the bottom margin use BorderColorAdvanced. Neither value reflects a border colour the user set on the panel or inherited from above. I'll route all four through ConsolidateBorderPanelColorValueFromHierarchy(), which gives one rule for every border line the group draws. The separator background should come from PanelManager.BackColorSplitter, since the splitter colour is a manager-level setting. Reading it from the group probably only mirrored that value, or missed changes made to the manager.

The tab strip rendering calls three families of methods on the row: RenderSettingStyle, RenderSettingHotStyle and RenderSettingPressedStyle, each with a two-argument and a three-argument overload. The state is already carried by the format style that is passed in: formatTab, formatTabNotSelected, formatTabHot and formatTabPressed. So a single RenderTabButton entry point with the same two overloads fits better than keeping three names. The Outlook navigator buttons work the same way: RenderSettingStyles and RenderSettingStyle on the panel become RenderOutlookButton, with and without the cached class array. I still need to check that RenderTabButton writes the hot and pressed rules the same way the separate methods did. If those methods emitted something state-specific beyond the style itself, folding them together would lose it.

In the style de-duplication loop, existingStyle.IsEqual(style) becomes Equals. This is only correct if UIFormatStyle overrides Equals with value comparison. If it does not, two identical styles would no longer share a hashed key, and the generated CSS would grow. I'll confirm that before relying on it.

A few edge cases need care. ConsolidateCaptionHeightValueFromHierarchy() is evaluated twice in the tile branch. That is harmless as long as it has no side effects, though caching it in a local would be cleaner. A caption that resolves to a zero height must still fall back to the default, because the panel still draws one. When ShouldRenderCaption() is false, nothing is subtracted, even if the visibility flag in the hierarchy says true. That is the reason for using it instead of IsTitleBarVisible(). Neighbouring code is moving in the same direction: the panel code calls PanelManager.SupportsResizeCursors() and IsDesignMode(), and the collection code sets panel.panelMgr and parentPanelGroup directly. The style class also gains an internal SetDirtyViewStateCore. I need to make sure every member I call here exists with these names.

Tests should cover several cases. A tiled group should get the right tile height when the caption height is set only on the manager, when it is zero, and when the caption is hidden. A panel border colour set at the top of the hierarchy should show up in the border-panel caption, the empty navigator, the bottom margin and the separator lines. The separator background should follow the manager's BackColorSplitter. Two equal format styles should reuse one style key. Finally, the normal, hot and pressed tab states should render the same output as before.